Several local variables and parameters across the game scripts have misspelled or unclear names. In the avatar move code, the difficulty speed bonus local reads "diffiulty". These names make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the Avatar move routine, the local that holds the per-difficulty speed bonus is spelled diffiultyMoveSpeedAdd. The value is read from GlobalReference.data.game.diffiucltyMoveSpeedAdd, indexed by the player's difficulty, and added to the randomised speedMove times pSpeedMulti. I'm renaming only the local to difficultyMoveSpeedAdd and updating its single use. The speed calculation itself is untouched. The same typo appears in the AI throw code, so I'm fixing that one together with the other name cleanups such as pAICharcters in DataCharacters and cameraC in GameCamera.

I'm deliberately leaving the data field diffiucltyMoveSpeedAdd spelled as it is. It is probably serialised or referenced elsewhere, and renaming it could break saved data or other references, so it needs a separate look. Because the local is method-scoped, no other code depends on it. A test only needs to confirm that movement speed per difficulty is unchanged.